The Control container gives every NHibernateConfigInfo it resolves a fixed list of mapping files to load from the "App" assembly. That list has drifted. It still names many .hbm.xml resources that are probably not among the mappings that assembly holds today, such as estimates, deductions, OLE documents, equipment planning, purchase requests and several views and stored-procedure files. Building the NHibernate configuration for the pane should load exactly the mappings the assembly holds, with the user-defined fields' table first. Nothing should fail or be left stale because of entries that no longer exist.

Today the installer keeps a private readonly string array, `mappings`, and hands that same instance to every NHibernateConfigInfo it resolves as MappingFiles. MappingFilesAssembly is set to "App". Each entry is a resource name such as "Mappings.Pago.hbm.xml" that NHibernate is expected to find embedded in that assembly. The list is long. Besides the core entities (EntidadPagable, Contratista, Avance, Pago, the bodega documents and movements, OrdenDeTrabajo, Requisicion, Consumo and so on), it names a broad set of others: estimates receivable, Clasificacion, TipoDeduccion, Frente, VistaTarea, DocumentoOLE, Fotografia, the RecursoAnalizado and RecursoF5 pair, Concepto, SolicitudDeCompra, the equipment planning mappings, ProtectionSchema, the contractor progress report files, attachments, and StoredProcedures.

The problem is that this list no longer matches what the assembly holds. When a named resource is missing, the configuration probably fails as soon as it is built. In any case, the container then describes a domain larger than the one the pane actually uses. The right fix is to make the array list exactly the assembly's own mappings. Order matters too: the user-defined fields' table has to come first, because the pane reads it and later mappings may depend on it. I will update the doc comment so it says this, since the current wording only says the array is shared and comes from "App".

I am keeping the explicit list rather than switching to loading the whole assembly or skipping names that fail to resolve. An explicit list keeps the ordering guarantee and matches how NHibernateConfigInfo is already fed. Silently skipping missing files would hide exactly the kind of drift I am fixing. So I will cut the array down to the entries the assembly holds, keep the remaining ones in their current relative order, and leave the single shared instance as it is.

There are a few edge cases. The last entry today, "Mappings.VistaCostosTarea.hbm.xml", has no trailing comma. Once it goes, "Mappings.ComponenteTarea.hbm.xml" ends the initializer with a trailing comma. C# accepts that in array initializers, so it compiles, though I may tidy it. The stray trailing whitespace after the CantidadesDeConsumo entry is harmless. A more serious risk is code elsewhere that still relies on dropped mappings. StoredProcedures, ObtenerRecursosParaF5, BuscarRecursosNoUtilizados and TareasDondeSeUsa sound like named queries, and any GetNamedQuery call or HQL naming those entities would then fail at runtime. Callers of those names still need a look.

Related files probably need to move with this: the embedded resources and entity classes in the assembly, and any other installer or configuration that expected the larger set. I also need to confirm that every name I keep really exists as an embedded resource under the "Mappings." prefix. I need to check that the user-defined fields' mapping sits at the start of the array, which begins just above the visible entries.

A test should resolve an NHibernateConfigInfo from the container and assert that every MappingFiles entry resolves to a manifest resource in the "App" assembly. It should assert that the first entry is the user-defined fields' table, that there are no duplicates, and that the instance is the same across resolutions. Ideally it should also build the NHibernate Configuration, so that a missing or broken mapping fails the test rather than the running pane.